The cap of ten kept gown designs is written as a bare literal in several places. These include the wraparound of the design index in the scene manager, and the count check and last-slot removal when a design is saved. The data class already has its own private limit. If anyone changes that limit, these spots drift out of sync and break eviction and indexing. All of them should follow one shared limit.

The scene manager resets `curIndex` to 0 when it equals 10 and then increments it, so the index cycles 1 to 10. The save view checks whether `dressDataList.Count` is 10. If so, it deletes the icon at index 9 and removes that entry before inserting the new design at the front. `GownDesignData` already holds `MaxDesigns = 10`, but it is private, so nobody outside can use it. I'll make that constant public and use it in every one of these places. The hardcoded 9 becomes `MaxDesigns - 1`. That is better than adding a second copy of the constant in each class, because then there would still be two values that could differ. Behaviour at ten stays exactly as it is today.

While I'm in these files I'll fix some naming. The local `itemdata` becomes `design`, and the `name` parameter of `DeleteOldIcon` becomes `path`, since it is a file path. The comment about ten designs is now only a description of the current value. A test should save eleven designs and check three things. The list holds `MaxDesigns` entries, the oldest icon file is gone, and `curIndex` wraps from `MaxDesigns` back to 1.